The boot-sequence test expects "[Scene] loaded 08_Hub" to be logged before "[Audio] HubMusic plays". Alongside the audio fixes in this change, the hub music should now start first. The test should state the intended order so that it checks real behaviour rather than failing on a stale sequence.

The test builds an array of expected log fragments and looks up each one's first index in Host.Log with Contains. It asserts that none is missing, and the following assertions probably check that the indices rise. Today the array puts the 08_Hub load before HubMusic plays. With the other audio changes, the hub music is expected to start while the loading screen is visible and before the hub scene is reported loaded. I still need to confirm in the loading code that this order is deliberate and not an accident of timing. If it is, the right fix is to swap those two entries and leave everything else as it is.

The entries before them stay the same: the scene loads for 03, 05, 04 and 06, the branding animator state, unloading 06_Branding and showing the loading screen. The entries after them also stay: hiding the loading screen, then "Done loading LoadAllAdditiveScenes()". Because matching uses Contains and takes the first hit, "[Audio] HubMusic plays" must not be logged earlier in the sequence by something else. The test should pin down that exact relative order.